Two things go wrong with the towers' special abilities. When caltrops, smoke or boiling oil kill an enemy, the tower gains the enemy's experience, but that gain does not go through the tower's normal experience handling the way other kills probably do. The barrage can also aim at enemies that have already left the tower's range, and a new volley can start with targets left over from the last one. Kills by abilities should give experience the normal way, and each barrage volley should aim only at enemies that are in range at that moment.

The three area effects (caltrops, smoke and oil) each handle a kill the same way. When dealDamage returns false, they increment ownerTower.kills, add the enemy's exp straight onto ownerTower.experience, and drop the enemy from enemiesInSpecialArea. Writing the field directly probably skips whatever the tower does when it gains experience, such as checking for a level-up. I will route all three through the tower's GetExperience method with the same amount. I still need to check that GetExperience adds the full amount and does the follow-up work I expect. Raising kills and removing the enemy from the lists stay as they are.

The barrage has two stale-state problems. In the not-shooting branch it checks `targets > 0` and hands out arrows, but the count in `targets` probably comes from an earlier step. Enemies walk out of range between steps, so that number can be larger than the real enemiesInRange list. I will read ownerTower.enemiesInRange.Count again right before that check. It must be a fresh read each step, not one cached at load time. The "one arrow each for the first barrageShots enemies" logic depends on an accurate count, and zero enemies must still skip the volley. The second problem is that when tempShots reaches 0 the code sets shootingPhase to false and reloading to true, but enemyTargets keeps its old entries. I will clear it at that point so the next volley builds a new list and does not aim at enemies that have died or left.

Tests should cover two cases. First, a kill by caltrops, smoke or oil raises kills and gives experience through the same path as an arrow kill. Second, a barrage fired after enemies leave range only targets units still in range, and enemyTargets is empty once reloading starts. The new ability tests, which watch the damage a wave takes, are a good place to check that the barrage and the area effects hit the units they should.